The UI tests are unreliable. Each test builds and disposes its own main window on whatever thread the test runner happens to use, which is not how the program runs: it has one STA UI thread and one main window for its whole life. Settings and menu state left over from one test can also leak into the next. I want the UI tests to drive a single main window, created the way the entry point creates it, on one STA thread. Each test should start from the same known state, and an assertion failure should still be reported as that test's failure.

Right now `Ui.Open` sets small render settings on `GSpot.I.CurrentRender` (resolution 40, 50 steps, perspective 0.002, three-point projection). It then creates a fresh `MainForm`, shows it, selects the first fractal, pumps once with `Application.DoEvents` and returns the form. Each test wraps it in a `using` block. That code runs on the xunit worker thread, which is probably MTA and may differ from test to test. WinForms and the docking panels expect an STA thread with stable affinity. The singletons such as `GSpot` and `Logger` outlive every form, so they may still point at controls from a window that was already disposed. I suspect that is the real cause of the flakiness.

My plan is one background STA thread that consumes actions from a blocking queue. `Ui.Run(Action<MainForm>)` posts the test body to that thread and waits on an event until it finishes. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the calling thread, so xunit reports it against the right test with its original stack. The form is created lazily, only once, and then kept. I prefer this to marshalling each call through `Control.Invoke` onto a form's thread, because the existing helpers such as `WaitFor` and `Render` already pump with `DoEvents` and can keep doing so unchanged.

Since the form is now shared, every run has to reset what tests change. That means the render settings, the first fractal selected, and `shadowsMenuItem` checked, which I take to be the state a new window starts in. Tests that toggle views, like the log panel, already toggle them back. The stop test should not wait on `IsRendering()` alone, which could probably turn true once any one thread starts. It should wait until every entry in `ThreadsIsRender` is true, which needs `System.Linq`. A test should also show that failures still surface and that the tests pass in any order.